When the bomb plane drops its load, all three explosion effects appear at exactly the plane's current x position instead of being spread along its path. The blast looks like one stacked effect instead of a scattered bombing run. Each explosion should land at its own random spot just behind the plane, within a one-unit band, so the bombing reads as several distinct hits.

In bombPlane, once distFromPrimaryPoint passes flyDistTem, three bombEffectPrefab instances are created. Each one's x is tr.position.x minus UnityEngine.Random.Range(0,1), and its z is a random value between bombEffectOffsetBottom and bombEffectOffsetTop. Both arguments to that x call are ints, so the integer overload runs. Its upper bound is exclusive, which means it always returns 0. The x scatter never happens, and the three effects differ only along z.

Making the second argument 1f turns the call into the float overload. That returns a value from 0 to 1, so each effect gets its own offset behind the plane. I'm not widening the range or changing the z logic. Game sets bombEffectOffsetTop on the plane for level 11, and I want that tuning to stay as it is. The y of 0.1f and the bombBullet spawn also stay the same.

A test should place the plane at a known x, trigger the drop many times, and check two things: every effect's x falls within one unit at or below the plane's x, and the values are not all the same. The same exclusive-bound trap is worth checking in other Random.Range calls in the project.